Drawing the costume effect box a second time leaves it wrong: slots filled by an earlier, longer draw stay visible, the "no effect" text vanishes on a repeat draw of a costume without battle effects, and the transform label can linger. Each draw should fully reflect the current costume.

Draw fills the Effect slots by counting up putCounter from 1, but it only ever turns slots on. If an earlier costume filled more slots, those stay visible. The NoEffectText check also tests putCounter==1 together with noEffectText.activeSelf == false. On a second draw the text is already active, so the else branch runs and hides it, which is backwards. LabelTranse is switched on under its condition but never switched off, so it survives a redraw that should drop it.

I'll make Draw set every piece of state explicitly. After filling, I hide each slot from putCounter up to 3. NoEffectText follows only putCounter==1. LabelTranse gets an else branch that turns it off. The loop assumes children Effect1 through Effect3 exist; if putCounter is already past 3 it does nothing. A test should draw a costume with no battle effects twice and assert that BodyBattle/NoEffectText is still shown, with no engine errors.